The MapHaggleScreen code is full of bare literals whose meaning you have to work out from context. The tick in the 12-tick cycle on which status costs are recalculated is written as 11. The graph line thickness is 3 in several places across the partial class files. The investment colour appears as 2 in many checks. The panel-button rendering also carries redundant casts and fully qualified enum names. This makes the code hard to read and easy to get out of sync when a value changes. Please name these values and tidy the surrounding code. Game behaviour must stay exactly the same.

Right now `UpdateStatusCosts` returns early unless `GameManager.Instance.TickCount % 12` equals 11, or when the player's difficulty is below `Difficulty.Normal`. The literal 11 says nothing about being a particular month of the yearly cycle. Nearby comments explain that tax is settled on tick 4, so a reader has to count to see what 11 means. The two graph-drawing loops in this file draw each rotated segment with `GUI.DrawTexture(new Rect(x1, y1, length, 3f), this.line)`. Another part of the same partial class draws its graph with `3` as an int. Nothing ties these together, so changing the thickness in one place would quietly leave the others different.

I'll give these values names on the partial class: `UPDATE_STATUS_COST_MONTH` for the 11 and `GRAPH_LINE_THICKNESS` for the 3. Because all the files with drawing sites are parts of the same `MapHaggleScreen` partial class, one declaration serves every drawing site. That's better than local constants per method, which would bring back the duplication. Some sites pass `3` and some `3f`. `Rect` takes floats and an int converts implicitly, so one constant works everywhere. The same reasoning gives colour 2 the name `BELEGGEN` in the income, investment and card-selection checks in the other parts. While I'm in those parts I'll also rename loop variables called `current` to say what they hold.

The four panel buttons currently build `new Vector2(0f, (float)((this.menuState == MapHaggleScreen.MenuState.X) ? -15 : 0))`. The explicit cast isn't needed, because the int result of the conditional converts to float for the `Vector2` constructor. Inside the class, `MenuState` resolves without the `MapHaggleScreen.` prefix. Dropping both makes the four lines read as what they are: raise the selected button by 15. I'll leave the `menuButton.Enabled` line and the 15-unit offset untouched.

The edge cases are about keeping values identical. The constant must be exactly 11, so the cost update still fires on the same tick and the `newGame` path still skips the check. The year-1594 branch and the difficulty comparison stay as they are. The thickness must stay 3 so the graphs look the same. Other files rename symbols such as `Clamp011`, `CalcIncomeTaxPercentage`, `GetEventMoney` and `soundsPlayed`. Every caller of those still needs a look so that nothing references an old name.

A test should pin down that status costs update only when `TickCount % 12 == 11` at `Normal` difficulty or above. It should also check that costs are still applied when `newGame` is true. Each graph line should render with a height of 3, and the selected panel button should sit 15 units higher than the others. Outside the renames, nothing should change.